After a referenced refund completes, asking the terminal for the last transaction returns an almost empty result. The transaction type, result code, EFT transaction id and timestamp are all missing. The last-transaction query should report the refund with its POI ids and outcome, so the status can be checked.

In ProcessReversalResponse, the full TransactionResponse is built only when a baseRequest is passed in. It gets the POI ids, the type and the result code. A status query for the last transaction has no base request, so that path falls back to a bare new TransactionResponse(). Only the authorization status, additional data and receipts get set afterwards. That is why GetLastTransactionAsync after a refund comes back without EFTTransactionId, TransactionDateTime, TransactionType or ResultCode. The POI data is there in the reversal response either way, so dropping it makes no sense. I'll always build the full response, using baseRequest ?? new BaseRequest(), and set TransactionId from baseRequest?.TransactionId, or string.Empty when there is none. A second branch for the null case would only repeat the initializer. The status is still overwritten from the error condition afterwards.

The test drives a referenced refund through a CANCEL_OR_REFUND webhook and then queries the last transaction. It checks for Refund type and Success, and that EFTTransactionId is non-empty and equals the one on the refund's own response. It also checks that TransactionDateTime is non-empty.